Port layout data registers node port candidates through a helper with an unclear, meaningless name, so it is hard to tell what the call does or that it is the node-keyed counterpart of the edge registrations. It should read clearly and match the naming already used at comparable call sites, without changing behaviour.

Today `Apply` registers source and target edge candidates and the port group ids through `Lif`. It registers `nodeCandidates` under `NodePortCandidates.NodePortCandidatesDataKey` through `Uip<NodePortCandidates>`. Nothing in that name says it loads node-keyed data into the graph. Other layout data classes already call a descriptive `LoadData` for similar registrations. So I plan to give the node-side helper that same name everywhere it is used, not just here, and to rename `LW9S` and `FXm5` in the routing and hierarchical code in the same way. The edge-side `Lif` calls in this file stay as they are, which keeps the change small.

The main risk is overload resolution. Elsewhere `LoadData` is also called for edge keys, so the node-keyed version must still be chosen from the mapping's type. I keep the explicit `<NodePortCandidates>` type argument to help with that. Unset mappings should still reach the context as null. A test should check that node port candidates still reach the graph context for the nodes that have them.